The startup code that loads system settings builds a new, empty DataTable into tblSystem and then overwrites it straight away with the result of sysBLL.GetData(). This happens once at the top, when the variable is declared. It happens again in every branch that adds a missing setting and then reloads the table. The empty tables are never used. They add noise to a long, repetitive method and can mislead a reader into thinking the fresh table matters. I want these throwaway allocations gone. Every setting must still load, get its default when missing, and reload exactly as it does now.

The method creates one BLLCLS.System instance and fills tblSystem from sysBLL.GetData(). It then checks a long run of settings one at a time. The comments say GetSystem returns "---" when a key is missing. For each missing key the code calls sysBLL.Add with a description and default value. It then reloads the table, re-keys it with objClsCommon.SetPrimaryKey on "tents" and "module", and reads the value again into a ClsDangNhap field. Keys include thu1lan, bhytthuchenhlech, tuden, a large set of "ha." keys under module 7, and bhytthu1lan under module 0.

Every reload is written as two statements: tblSystem = new DataTable() followed by tblSystem = sysBLL.GetData(). The declaration at the top does the same, initializing to a new DataTable and assigning GetData() two lines later, after the sysBLL line. Nothing reads tblSystem between the two assignments, so the first one does nothing. It only makes an object that is dropped at once. The cost is small. The real problem is clarity: repeated twenty-odd times, the pattern suggests the table needs a reset before the reload, and it does not.

I'll leave the declaration as DataTable tblSystem with no initializer, since GetData() assigns it straight away. The compiler's definite-assignment check is met because that assignment comes before any read. In each reload branch I drop only the new DataTable line and keep the GetData() reload, the SetPrimaryKey call, and the GetSystem read unchanged.

I considered going further and folding the repeated add-reload-rekey-read blocks into a helper. The code invites it, since every block has the same shape. But that is a bigger refactor. Each block has its own ClsDangNhap target and its own module number (0 or 7), and getting one wrong would quietly change a setting. This change should only remove the dead allocations. I also considered reloading the table once after all the Adds instead of after each one. That changes what later lookups see part-way through the method, and the comments say the reload is there so this value and later lookups see the new row. So the per-branch reload stays.

Behaviour should not change. The question is whether GetData() can return null. If it could, the old code would also have ended up with null after its second assignment, because the empty table was overwritten either way. So nothing new depends on the result being non-null. Someone should probably check that GetData() still returns a usable table in every case, though this change neither relies on nor alters that. I'll also check the parts of the method I'm not editing, between the reload blocks, for any other read of tblSystem that might sit before the first GetData() call. The declaration is followed by the assignment with only the sysBLL line between them, so I don't expect one.

A test should load settings against a store missing one or more keys and confirm that each is added with its stated default. It should also confirm the matching ClsDangNhap field holds that default afterwards, for example TuDen as "TỰ ĐẾN" and haXQTieuDeBSCK as "BÁC SĨ CHUYÊN KHOA". A run against a store where every key already exists should produce the same field values as before, with no Add calls.